Worksheet expressions of the form "[ID].hints.[Hint]" give no way to learn which hint they read. Nor is there any way to tell the hints the product itself uses apart from custom, user-defined properties. Other code needs both answers so it can treat custom hint properties differently from reserved ones, with hint names matched case-insensitively.

The expression class already records a m_syntaxType and an m_particles array for each parsed expression, and there is a SupportedHints collection naming the hints the product understands. Nothing exposes the hint name from a BindingsHint expression, so callers would have to re-split the text themselves. I plan to return the last particle when the syntax type is BindingsHint and the array is non-empty, and null otherwise. The empty-array guard protects against a degenerate parse. For the reserved check, a static helper compares against SupportedHints with OrdinalIgnoreCase via Array.Exists. It is static because it depends only on a name, not on a parsed expression.

The callers in other files that distinguish custom properties still need a look, to confirm they handle the null case. Tests should pin down three things: a hints expression yields its final particle, non-hint expressions yield null, and a supported hint with different casing counts as reserved while an unknown name does not.